The luggage tag builder gets the folder ID backwards. It appends ".FID…" for a plain Client Matter tag on the default email folder, and leaves it off in every other case. The folder ID should be left out only in that default Client Matter case and included everywhere else, so tags point at the right folder.

Right now the FID block runs only when every one of these holds: a client/matter is available, the client has no dots, the format is `ClientMatterOnly`, `IsDefaultEmailFolder` is set, `FileAsPrivate != 1`, and `regexEndsWithFID` does not match the matter. That is exactly the case where the folder is implied, so the FID is redundant there and missing in all the others. The block itself gives this away. It picks "FIDX" when `1 == FileAsPrivate`, but the guard already rules that out, so the private prefix can never be produced. The condition is inverted.

I'll wrap the existing conjunction in a single negation rather than pushing the negation through each term. That keeps the "default folder" case readable as one unit, and I'll reword the comment to say the FID is skipped only there. After the fix, private filing gets "FIDX" and the other excluded cases get "FID": non-default folders, other tag formats, dotted clients, and matters ending in FID or FIDxxxx. Tests should pin each of these, plus the default case producing no FID. Callers that parse these tags probably deserve a look too.